Two of the level-list tests each declare their own local copy of the same script fragment that opens the level selection list from the home screen. Because the fragment is duplicated, a change to how the list is opened, such as a different button or wait time, has to be made in each place, and the copies can drift apart. I want one shared definition that sits beside the existing shared Home fragment and that both tests use. The scripts the tests send and the output they check should stay exactly as they are now.

The test class already keeps shared script fragments as class-level constants. Home waits 4.6 seconds for the home screen and its first-run notice, and ToLevel builds on Home to reach a given level button. Levels_past_levelReached_are_locked_until_unlocked and Unlock_all_opens_every_level_and_reset_locks_them_again each declare a local const openList with the same text: tap _btn_SelectLevel_menu, then wait 0.5. The second test uses it twice, once after UnlockAllLevels and again after Reset_Prefs_To_Default. That is three uses across two copies.

I'll lift it to a class-level const next to Home and name it OpenList, in the same PascalCase as Home. I'll give it a short comment in the style of Home's, noting that it assumes Home has already run. I could fold it into ToLevel or write a helper method, but the other fragments are plain string constants joined with +, so a constant fits best. ToLevel opens levels through _btn_Start with a 0.6 wait, which is a different path, so it stays as it is. winLevel1 also taps _btn_SelectLevel_menu, but it waits 0.6 and belongs to one test only. The second test's mid-script "tap _btn_SelectLevel_menu, wait 0.4" closes the list rather than opening it. I'll leave both of those inline, because sharing them would change the timing or blur what they mean.

The concatenated scripts must come out the same character for character, so the exact text matters: newline-terminated, with the 0.5 wait. No new test is needed. The two existing tests already pin the behaviour through their Assert.Matches patterns on lock images and tap interactability. If they still pass unchanged, that shows the refactor kept the behaviour those patterns check.